Card payments sent to the Ngenius terminal must ask for the right amount. The terminal expects the sale total as a whole number of minor units: 115.00 should go out as 11500, with no decimal point and nothing left over. The amount it is asked for also has to be the invoice's net total, tax included, and not the pre-tax sum of the rows. A wrong or badly formed amount means the customer is charged the wrong sum, or the terminal rejects the sale.

CardPayment_NgeniusTerminal on InvoiceFDM takes the invoice by ref and a PaymentMachine (server, PortName, TerminalType). It talks to the terminal over a line-based TCP connection. It sends a startTransaction request whose JSON carries an amount, then polls getStatus: "No TXN" means the terminal is still idle, and a JSON reply with complete true ends the sale. The result is an object array, with the success flag at index 0 and a message at index 1. The amount it builds probably does not come out as a clean integer count of minor units. It may be a decimal scaled by 100 that keeps a fractional part when formatted, or it may be taken from the wrong total. Before the call, the invoice screen has only set InvoiceTotal (the sum of the rows), so the net total with tax probably needs to be worked out inside the payment path itself.

My plan is to compute InvoiceTotalNet first and then derive the terminal amount from it. I scale by 100, round to a whole number and format it with the invariant culture, so that no separator or trailing fraction reaches the terminal. Rounding explicitly matters for values such as sub-cent tax results. Truncating could leave the terminal one minor unit short of the invoice.

The test needs no real device. It stands up a loopback listener that answers "OK" to every request except getStatus. The first getStatus gets "No TXN" and later ones get a completed JSON status. The test uses a row of 2 at 50 and asserts three things: InvoiceTotalNet ends at 115, the call reports success with its message as the failure text, and exactly one startTransaction was sent containing "amount":"11500". Cancelling the reader and stopping the listener afterwards keeps the test from hanging.